The Notes data adapter can only be used partly through INotesDataAdapter. Its lookup, paging and counting methods (by note GUID, by send-to user with the acknowledged and popup filters, by user, plain paging and the total count) are public on the class but not tied to the interface. Code that holds only the interface therefore cannot reach them. GetFillParameters is also still bound to System.Data.IDataAdapter as well as to our own interface. Callers, and test doubles, need the whole Notes read surface available through INotesDataAdapter alone, matching how the other SQLCE adapters are being moved off IDataAdapter.

Right now the Notes adapter has a set of public Overridable functions: FillByNoteGUID, FillBySendToUserID, FillPageBySendToUserID, GetRecordCountBySendToUserID, the UserAcknowledged and UserAcknowledgedSendAsPopup variants with their paging and count forms, FillByUserID, FillPageByUserID, GetRecordCountByUserID, FillPage and GetRecordCount. None of them carries an Implements clause. They work when called on the concrete type but are invisible through INotesDataAdapter. GetFillParameters is the odd one out: it implements both System.Data.IDataAdapter.GetFillParameters and INotesDataAdapter.GetFillParameters.

The cause is that the class was shaped around the framework IDataAdapter contract. Our own interface was only partly wired, so anything beyond that framework-shaped surface never got mapped. The other adapters in this namespace are getting the same treatment. The calendar visibility adapter drops IDataAdapter from Transaction, MissingMappingAction, MissingSchemaAction, TableMappings and FillSchema, and binds its typed Fill. The Users and Postcode adapters bind their typed Fill and FillBy members to their own interfaces. So the direction is to stop implementing IDataAdapter and make the domain interface the full contract.

I'll add an Implements INotesDataAdapter clause to each of these methods. For GetFillParameters I'll drop the IDataAdapter binding and keep only the INotesDataAdapter one. I could leave IDataAdapter in place and only add the new bindings. That would keep a second contract alive whose members are stubs in the sibling adapter: the calendar adapter's MissingMappingAction setter discards its value, and its TableMappings returns a fresh empty collection on every call. That contract misleads callers more than it helps them. Another option is to add non-overridable wrapper members. But VB Implements on an Overridable method already dispatches to any override, so binding the existing methods directly keeps subclass behaviour and avoids duplicate code.

Other parts have to move with this. INotesDataAdapter probably needs to declare every one of these members with exact signatures. That means matching parameter types (NotesDataSet, Guid, Integer, Boolean) and return types: FillByNoteGUID returns Boolean and the rest return Integer. VB will not compile an Implements clause against a missing or mismatched member. Because GetFillParameters no longer satisfies IDataAdapter.GetFillParameters, the class-level Implements list probably has to drop IDataAdapter too. Otherwise that member is left unimplemented, so I still need to check the Notes class declaration. The other IDataAdapter members in this file (Transaction, MissingMappingAction, MissingSchemaAction, TableMappings, FillSchema, any untyped Fill and Update) need a look, to rebind them the same way the calendar adapter does. Any caller that casts a Notes adapter to IDataAdapter will break, so those usages need searching for.

On edge cases, the GetInternalRecordCount* helpers stay private implementation details and are not bound. Only the public entry points are. Method bodies do not change, so the FillByNoteGUID result still comes from RcdFound50. The count functions still open their connection inside the Try, so Cleanup runs when the count query fails. Paging arguments pass through untouched.

A test should hold the adapter only as INotesDataAdapter and call each newly bound member against a known data store. It should check that the results equal calls on the concrete class: the Boolean from FillByNoteGUID for a present and an absent GUID, the row counts from the paged fills for a given startRow and maxRows, and the totals from each GetRecordCount variant. A subclass that overrides one of these methods should show that the override runs when called through the interface. It is also worth asserting that GetFillParameters through the interface still returns the NoteGUID parameter.